The branch lookups in TmtnBranchesDao, both the list for a chosen city and the list of all branches, should return enabled, non-deleted branches as id and name pairs sorted by name. As written, the `Order By BRC_NAME` after the projection does not resolve, so login cannot list branches.

Both queries filter TMTN_BRANCHES on BRC_DELETED = "N" and BRC_ENABLED = "Y", and the first also on BRC_CITY_ID = CityId. They then project with `Select New With {Key .BRC_ID, Key .BRC_NAME}` and then `Order By BRC_NAME`. In VB query syntax, a Select that yields one unnamed expression, such as an explicit anonymous object, probably leaves no range variable called BRC_NAME in scope. The ordering clause then has nothing to bind to. Listing the columns directly in the Select makes VB build the projection itself and puts BRC_ID and BRC_NAME in scope for the Order By that follows. I'm choosing this over moving Order By before the Select so that each query keeps its current shape.

The elements still expose BRC_ID and BRC_NAME, so callers that bind to those names should be unaffected. Anything relying on the explicit Key modifiers, such as equality between items, still needs a look. A test should check that only enabled, undeleted branches come back, that CityId is honoured, and that results are in name order.